The calibration-result flag (BDJG) on chassis-dynamometer coast-down uploads is interpreted differently depending on the platform and test type. Some paths treat only "1" as a pass, others treat only "不合格" as a fail. As a result, the same record can be reported as passing on one platform and failing on another. It can even be passing in one field and failing in another field of the same upload. BDJG can arrive either as "1"/"0" or as "合格"/"不合格". Every upload path, for GAS, LUGDOWN80 and LUGDOWN100 alike, should read both forms the same way and send a consistent pass/fail.

Today there are four readings of BDJG. In the first two platform blocks, the GAS branch sends "0" only when BDJG is "0", so "不合格" goes out as a pass. The LUGDOWN80 and LUGDOWN100 branches in those blocks send "1" only when BDJG is "1", so "合格" goes out as a fail. In the table-based upload ("Judge") and in the GAS "adjustResult" context, only "不合格" counts as a fail, so a BDJG of "0" is reported as a pass. In the lugdown context uploads it gets worse. result100 and result80 are "1" only for "合格", while result is "0" only for "不合格". A BDJG of "1" therefore produces result100 = "0" alongside result = "1" in the same record, and the existing comment even calls this out.

The cause is that each path compares against only one spelling of the value. The data clearly arrives in both the numeric and the Chinese form. Each comparison was probably written against whichever form its author saw.

I want every site to recognise both forms. Pass checks will accept "1" or "合格". Fail checks will reject "0" or "不合格". I am keeping each expression's existing polarity rather than rewriting them all one way. The GAS and "Judge"/"result" fields default to pass for unknown values, and the lugdown cyccgjzj arguments and result100/result80 default to fail. Flipping those defaults would change what happens to an empty or unexpected BDJG, which is a separate decision. I also considered normalising BDJG once into a local boolean and reusing it. That would be tidier, but the current code repeats the inline comparison at every argument, so a minimal edit at each site keeps the change easy to check. I will note the helper idea for later.

Edge cases remain. Values other than the four known strings, such as null, empty, whitespace-padded, or "是", still fall through to each field's default. That means result100 and result can still disagree for such input. I am not fixing that here, but I am not relying on it either. The PD fields also have the same mixed-format problem: the cyccgjzj calls compare PD to "1" while the context upload compares it to "合格". That is outside this task but worth a look later. The comments describing the old behaviour are now wrong and need rewording so they do not describe the bug as intended.

Nothing outside this file needs to change for this. I should still check whether other upload files in the project parse BDJG the same narrow way, since the same split probably exists elsewhere.

Tests should feed each LX type ("GAS", "LUGDOWN80", "LUGDOWN100") through each upload path with BDJG set to "1", "合格", "0" and "不合格". They should assert that every pass/fail field in a record agrees, with "1" for the first two values and "0" for the last two. That includes both cyccgjzj arguments, the final flag, "Judge", "adjustResult", result100, result80 and result. A case with an unexpected value would document the current defaults rather than bless them.